The pipe client's generic Deserialize<T>() rebuilds whatever object graph arrives on the named pipe, whatever types it names, and only afterwards casts the result to T. A caller asking for a specific type has no say over which types get created along the way. Deserialization should only build the type the caller asked for, types from that type's own assembly, and a small set of plain value and collection types. Anything else should be refused with a clear error instead of being built.

Today Deserialize<T>() hands the pipe stream to the shared static binaryFormatter. That formatter has no binder, so every type named in the stream is resolved and built. The "as T" cast only runs after the whole graph exists, so it narrows the return value but not what gets created. I want the choice of allowed types to follow T. So I build a fresh BinaryFormatter per call with a private SerializationBinder that knows the expected type, rather than putting one fixed binder on the shared static. I leave that static field alone because other members of the class probably still use it for writing. That needs a quick check.

The binder resolves the type with Type.GetType(typeName + ", " + assemblyName, false). It throws SerializationException when the type can't be found or isn't allowed, so the caller gets an error instead of a null. The allowed set is: T itself; anything in T's assembly, unless that assembly is the core library, or "own assembly" would admit everything there; primitives and enums; and string, decimal, DateTime, TimeSpan and Guid. Arrays are checked by their element type. Generic types pass only if they come from T's assembly or are List<> or Nullable<>, and every generic argument must also pass the same check.

Tests should cover a round trip of a typical payload type that holds strings, numbers, a List<> of its own types and a nullable field, and it must come back intact. A stream naming a type outside the set, such as a Dictionary or a class from an unrelated assembly, must throw SerializationException. If existing payloads use other collection types, they will now be rejected, so the types actually sent over the pipe need a look.